Goods pictures downloaded from the shop are not reliable. An image returned from a URL can break once its download stream is closed. Pictures whose URLs carry query strings or fragments get a wrong file extension when saved locally. Both should work correctly.

The image loader opens a stream via UserService.CurrentShop.http.GetStream inside a using block, calls Image.FromStream, and returns that image. GDI+ keeps a lazy reference to the source stream for the image's whole lifetime. Once the using block disposes the stream, later drawing or saving can throw "A generic error occurred in GDI+" or similar. One fix is to stop disposing the stream, but that leaks the connection. I'd rather copy the decoded image into a new Bitmap while the stream is still open, then dispose the original. The copy owns its pixel data. One caveat is that a Bitmap copy may not carry the original format or metadata, which probably doesn't matter for display.

Separately, the local file extension comes from Path.GetExtension(url). For a URL like "pic.jpg?w=200" that gives ".jpg?w=200" or similar, and that produces bad file paths. Taking the part of the URL before the first '?' or '#' fixes it. URLs with no extension still give an empty string, as before. Tests should cover using the returned image after the stream closes, and extension extraction for plain, query-string and fragment URLs.